Several GL test classes each define their own copy of the opaque green and black pixel arrays. They also each set up a host whose framebuffer starts out cleared to opaque black. The duplicates can drift apart. I want one shared definition that every test can use for the expected colours and the cleared-host setup.

Today the fixed-function test class declares its own Black and Green byte arrays. Its Cleared() helper creates a 2.1 Host, clears to opaque black and then sets Color3f to green. The newer-extensions test class has its own Green and Black arrays and its own Cleared(major, minor) with the same clear sequence. The natural home for all of this is Host, which already owns the DC, the contexts and the static Pixel reader the assertions call. I'll add public static readonly Green and Black arrays there, plus a static Cleared(major, minor) that constructs the Host, calls Raw.ClearColor(0,0,0,1) and clears COLOR_BUFFER_BIT.

The fixed-function class keeps a thin local Cleared() because it also sets the current colour to green. That part is specific to it and doesn't belong in Host. Every assertion site then switches to Host.Green and Host.Black, and the other class calls Host.Cleared directly. The arrays are public readonly but still mutable, so no test should write into them. Behaviour should stay identical, so the existing pixel assertions are the check: they should pass unchanged.